When the log runs deeper than the borehole's recorded trajectory, the search for where the well crosses a surface goes past the trajectory's deepest MD. That can report a crossing the well never actually reaches. The search should end at the borehole's deepest MD so that the crossing is found only on real trajectory.

Right now SurfaceCrossing samples the height above the surface in 1000 steps from MD 0 up to the larger of logEnd and borehole.MDRange.Max. If the log extends past the trajectory, the samples beyond MDRange.Max come from HeightAbove evaluated off the end of the survey. That is probably extrapolated or clamped geometry, so a sign change found there may be invented. The caller would then return that MD as a valid top instead of NaN with the "does not reach the surface" reason. The surface is a geometric object, so only the trajectory's extent should bound the search. Keeping logEnd in the bound and clamping afterwards would still let the step spacing depend on the log, so I am dropping the parameter entirely.

The caller stops passing logEnd. Whatever else it does with logEnd probably stays as it is. If the log is shorter than the trajectory, the search was already running to MDRange.Max, so nothing changes in that case. A test should use a log deeper than the trajectory and a surface lying between the trajectory's end and the log's end. It should expect NaN and the "does not reach" reason. A second check should confirm that a crossing inside the trajectory is still found.